The FTP connection settings form still refers to the old "no proxy" member of the proxy type enum, which has been renamed. As a result the form no longer compiles against the updated connection setting. Loading and saving the "no proxy" choice should keep working as before.

In the settings form, loading a saved setting selects the proxy radio by matching on the proxy type. ProxyType.None checks NoProxyRadio, and Case Else falls back to the default proxy. Saving writes ProxyType.None when no proxy-specifying branch is taken. The enums have been renamed elsewhere: the connection setting now compares against ProxyType.Default and ProxyType.Specify, and SecureType now uses None and Secure. The old None name is probably gone from ProxyType, so this form has to use NoProxy in both places.

I am only renaming. The form's branching and the Case Else fallback stay as they are, and no mapping layer seems worth adding. Saved settings serialized by name rather than by value would need a separate look, since a persisted "None" might no longer parse. A test should round-trip a setting with NoProxy through the form and confirm that NoProxyRadio is checked and that saving produces NoProxy again.